The purchase-order save routine builds its header and detail SQL in a local string named just `x`. The name says nothing about what the variable holds, which makes the long insert, update and delete blocks harder to read and review. Sibling code in the goods-received paths already uses `sql` for the same purpose. The variable should get a descriptive name that matches that convention, and the routine's behaviour must stay exactly the same: the same statements, parameters, transaction handling and error paths. This is part of a wider readability cleanup.

The method saves purchase order data inside a transaction in two stages. In the header stage it declares a string `x`. If `countOrderNumberRows` finds an existing header and the order number matches the header's order number, it fills `x` with an UPDATE statement. Otherwise it builds an INSERT that pulls its key from `GarletorSequence.GetNextValue`. It then passes `x` to `iDB.CreateCommand` and adds the parameters. The detail stage declares its own `x`, initialised to `string.Empty`.

The detail stage has two paths. On the first path there are no detail rows yet, so it builds one INSERT followed by a series of SELECTs, trims the trailing union by cutting the last 10 characters, and executes it. On the second path it builds an IF EXISTS update-or-insert statement per detail. After executing that, it reuses the same variable for a DELETE that keeps only the IDs in `lIDsToKeep`.

None of this is broken. The only problem is that a single-letter name hides what the variable holds, across a lot of concatenation. The goods-received code I am also tidying in this pass already calls the same kind of local `sql`, so I rename to `sql` to match. I considered a more specific name, such as `headerSql` and `detailSql`. I decided against it, because the detail variable is reused for both the upsert batch and the DELETE, and a role-specific name would become wrong halfway through the block. The two variables live in separate try blocks, so both can be called `sql` without clashing.

The rename has to be complete within each scope. That covers the declaration, every assignment and `+=` append, the `Substring` trim, the `TrimEnd(',')` call, and every `CreateCommand` call. If I miss a single reference, the build fails, which is a useful check in itself. I need to make sure that no outer variable named `sql` already exists in this method, because the new local would then shadow it or fail to compile. I should check the surrounding method before renaming. The string contents, the parameter names such as `@OrderNumber` and `@DateTimeRecieved`, and the `Length - 10` trim all stay exactly as they are, so the SQL text sent to the database is unchanged.

The other files in this cleanup make similar cosmetic changes, and I handle them separately. One renames a misleading `transactionID` to `goodsID` and `stats` to `supplierContact`. The same file also drops redundant `Convert` wrappers where the values are probably already the target type, which I should confirm from the return types of `DB.SQLGetId` and `Utils.SQLGetDouble`. Another file discards an unused `rows` result and strips numbering from section comments. None of these changes should affect this routine.

Since behaviour is meant to be identical, the existing coverage is the right safety net, and I can add to it if it is thin. I want tests on three cases: saving a new order with several details, saving an existing order where details are updated, and saving an existing order where details are removed. The tests should assert the header row, the detail rows, and that the dropped details are gone, with results matching what the code produced before. The first-insert path deserves a specific check that the union trim still yields valid SQL.